In the top-ranking player list, a row can show the wrong avatar. If the row is reassigned to another player while an avatar download is still running, the finished download can draw the previous player's picture. It can also cache the image under the new player's username. A row should only ever show its current player's avatar.

DownloadAndShowAvatar starts a WWW request and yields until it completes. After it resumes, it reads the protoUser field to get the username for the cache entry. It then always loads the bytes into mTextureAvt when the array is non-empty. Because protoUser is read after the yield, it may already point to a different user if the row was repopulated in the meantime. That user's username then gets paired with the old user's image bytes, both in UrlAvatar's cache and on screen.

I'll capture protoUser in a local before the request starts. The cache entry will use that local's username, so bytes always stay with the user they were fetched for. I'll also add a check that protoUser still equals the captured user before building the texture. That way a stale download still caches correctly but does not overwrite the row's current avatar.

I'm using a reference comparison rather than comparing usernames. It is cheap, and it also catches the same player being re-bound as a new object, in which case the later download handles the display. Stopping the coroutine when the row is reassigned would also work, but that means tracking coroutine handles elsewhere. Empty responses are still cached, as the existing comment says.

A test should reassign protoUser during the yield. It should then assert two things: the cache key is the original username, and mTextureAvt is not replaced.